When a GameObject is destroyed through the extension helpers, it stays under its parent until the end of the frame. A lookup by path under that parent in the same frame still finds it. That confuses code which rebuilds children and then searches for them. Destroyed objects should vanish from their parent at once, as NGUITools.Destroy does.

Right now both Destroy extensions, on GameObject and on Component, just call UnityEngine.Object.Destroy. Unity defers the actual destruction to the end of the frame, so the object keeps its place in the hierarchy until then. When a list is cleared and refilled in one frame, a search like "FriendItem-00000/BossIcon" can land on the stale child, which is about to die, instead of the fresh one. NGUITools.Destroy avoids this by detaching first, and I want the same behaviour here. I could call NGUITools.Destroy from these helpers, but setting transform.parent to null before Object.Destroy is simpler and keeps the helpers independent.

A null GameObject has to be guarded before touching its transform. Object.Destroy(null) itself is left as before. The Component overload should go through the GameObject overload so both detach the same way. A test should pin down that a lookup under the parent in the same frame no longer finds the destroyed child. The UI tests that click into rebuilt lists probably need a look, since their paths may now resolve differently.